Across the API helper classes, many wrapper methods and lambdas await a service call, store the result in a local variable that is used nowhere else, and then return that variable. Some of these spots also carry stray blank lines or trailing whitespace. The pattern adds noise and triggers "unnecessary local/simplify return" analyzer hints. It also makes these thin pass-through wrappers harder to scan. Each of these methods should return the awaited expression directly. Every wrapper must keep its current signature, async/await shape, cancellation-token handling, exception handling and return value. The cleanup should change no behavior.

In the enrollment-side helper, most members are thin wrappers. Some are `Func<Task<T>>` factories that return an async lambda, for example `GetProductsFromProductCode`, `ValidateApplication`, `GetBundlingStatus` and `CreateBundle`. Others are plain async methods such as `AssignIdInJira`, `SetMitekNotified`, `MitekNotifyApplication` and `AddProductIdentifier`. Each one awaits a call on `_enrollApplicationService`, `_enrollProductService`, `_enrollBundlingService`, `_enrollDisclosureDocumentService` or `_enrollProxyService`. It assigns the result to a local named `response` and immediately returns it. `SetMitekNotified` also has trailing whitespace and two empty lines between the await and the return. `GetOrder` filters the product orders by `ParentProductOrderPublicID == Guid.Empty` into a `productOrders` local and returns that.

Nothing is broken here. The need is readability and clearing analyzer noise. The same shape repeats in sibling helpers: the profile, organization, RIA accessibility, user, loans, accounts, payments and planning helpers. One interface default method, `CreditScoreChangeData`, has it too. So I'll treat this as one sweep across the helpers rather than a one-file tweak.

I'll fold each temp into the return statement, as in `return await _enrollProxyService.AssignIdInJira(applicationId, cancellationToken);`. I am keeping the `await` on purpose. The code suggests another option: drop `async`/`await` and return the task directly, the way `GetAccounts` and `BoardingPing` already do with `() => _enrollAccountService.GetAccounts(cancellationToken)`. That would change semantics, though. Exceptions would surface differently, and inside try/catch or `ExceptionHandler` wrappers the catch would stop seeing faults that happen after the call returns a task. In the loans, accounts and payments helpers the call sits inside `try` or `ExceptionHandler`, so eliding the await there would be a real behavior change. Keeping `return await` everywhere makes the sweep mechanical and uniform. Applying the await-elision rule to only some methods invites mistakes.

Edge cases are few but worth checking. In `GetOrder` the LINQ filter and `ToList()` must stay exactly as they are; only the local goes away. Where a wrapper passes `CancellationToken.None` instead of the caller's token, as in `SaveApplicantDisclosures`, `GetCurrentBundlingApplication` and `GetBundlingStatus`, I leave that untouched. This pass is not the place to change token plumbing. In the planning helper the conditional expression that picks between `GetAllOrganizationsAsync` and `NetworthOrgFilter` becomes the return expression. I have to keep its `?.` / `is false` logic intact, because a null filter must still yield null. Multi-line calls like `UpdateNickname` and the `ExceptionHandler` calls in the payments helper keep their argument lists unchanged. Comments that sit above the changed statements stay in place.

No callers or signatures change, so nothing else needs updating. The interface default method in `CreditScoreChangeData` gets the same treatment, and since it is an interface member I should confirm it still compiles under the project's language version. It should, because the body shape barely changes.

Tests don't need new behavior pinned down. Existing unit tests for these helpers should pass unchanged. If any wrapper lacks coverage, a useful check is that the result object from a mocked service comes back by reference, unchanged. For the try/catch wrappers, another check is that a service that throws asynchronously is still caught and handled. That shows the await still sits inside the handler.